The data classes still call the old property-definition, resource and cloning helpers without qualification. These helpers are moving into the Common library. Appearance, and its sibling entities, should keep defining their properties, grouping, sorting and cloning exactly as they do today.

In its static constructor, Appearance builds NameProperty through an unqualified PropertyOf<Appearance> call. It then points the sort path at IMultiCulture<string>.Current and puts the property in the "Group_General" group through an unqualified ResourceValue<string>.GetValue. DoClone copies _name with a static-style CloneOrDefault(this._name). With the helpers reorganised, PropertyOf lives on Common.PropertyDefinitions.Helper. CloneOrDefault becomes an extension method. The Data namespace is also getting its own Helper class, so a bare name could now resolve to the wrong thing, or to nothing. I qualify PropertyOf and GetValue fully, probably to avoid ambiguity, and call CloneOrDefault as an extension on _name. Company, Address and other callers need the same treatment, including Concat and the renamed arguments.

Address guards against a null value before cloning, but Appearance does not. I still need to check that the CloneOrDefault extension accepts a null receiver. A test should show three things. A clone of an Appearance gets an independent copy of its name. Cloning with a null name still works. NameProperty keeps its sort path and general group.